The desktop window class still calls every platform-specific window operation through `App.WindowService`: full-screen toggling, title-bar visibility, registration, bounds queries, minimize/hide, the custom title bar, layout invalidation and moving. Platform functionality is meant to be reached through the single `App.Platform` entry point, and this file is out of step with that. It should use `App.Platform` for all of these calls, with no change in behaviour. That way the window code follows the same convention as the rest of the app, and the older accessor no longer has callers here.

Right now this window class talks to the native layer only through `App.WindowService`. It calls `ToggleFullScreen` and `SetTitleBarVisible` when full-screen mode changes. It calls `Register` when the window is first set up and again for each restored window in the session-restore loop. `OnBoundsChanged` goes through it for `OnWindowBoundsChanged` and `GetFrameBounds`. `IsMinimized`, `Hide` and `Minimize` forward straight to it. The custom title-bar code uses `GetScreenBounds`, `InstallCustomTitleBar` and `UpdateTitleBarRegion`. The rest are `GetTitleBarDoubleClickAction`, `InvalidateLayout` and `MoveWindow`. Every one of these takes the same arguments and returns the same kind of value the call sites already expect.

The need is a naming and access issue, not a bug in the logic. Platform operations are supposed to be reached through `App.Platform`, and this file still uses the older accessor. I am probably bringing this file in line with an accessor that already exists on `App` with the same members. I still need to check that `App.Platform` exposes every method used here with matching signatures, including the two delegates passed to `InstallCustomTitleBar` and the `TitleBarDoubleClickAction` return type. If a member is missing or its signature differs, the build will say so at once.

I am doing a straight substitution of the receiver and leaving every argument, condition and ordering exactly as it is. I could add a local alias or a private helper property in this class that wraps the platform object. That would keep the rest of the file free of `App.` prefixes, but it would add a second indirection used only here, and it would hide which service a call really hits. Touching only the receiver keeps the change easy to verify and leaves behaviour identical, which is the whole point.

The behaviour-sensitive spots stay exactly as written. On Mac, the full-screen toggle still only fires to enter full screen when `WindowState` is not already `FullScreen`, and still checks `wasNativeFullScreen` before leaving full screen. Elsewhere, `SetTitleBarVisible` is still paired with setting `Decorated`. `OnBoundsChanged` still skips saving `LastNormalBounds` when the frame bounds report both X and Y as -32000, the coordinates of a minimized window. The `LayoutChanged` handler still recomputes the title-bar region through the same `getTabBounds` lambda. I should not reorder any of these, because several of them depend on window state that the platform call itself may change.

Other code may still reference `App.WindowService`. That needs a search across the project before anyone considers removing the old member. Within this file I want no remaining uses, so I will grep for the old name after editing to make sure I have not missed one in the restore loop or the title-bar closures.

No new logic means no new unit test is strictly required. A useful check is that the project compiles and that the existing window behaviour holds in a manual or automated pass. That covers full-screen entering and leaving on each platform, restoring a session with several windows, the custom title bar responding to drags and double-clicks, and minimize/restore keeping the last normal bounds. If there are tests that stub the platform service, they should now stub it through `App.Platform` and see the same calls with the same arguments.